The printing path in the Primavera web-service client has local variables whose names say nothing about what they hold. One is a flag that records whether a configured document type is identified as an invoice-receipt, and the other two are the amounts of the stored MB payment reference. Readers have to trace every assignment to learn their meaning, which slows review and invites mistakes when this routing or the print payload is touched. Give these locals descriptive names. Routing, the request sent to the print endpoint, and all other behaviour must stay exactly as they are.

Right now the method looks up configTP in DadosAcesso.TipoDocs by tipoDocumento. If that entry's TipoIdent is TipoDoc.FaturaRecibo, it sets a boolean named tipoiFidede. That boolean, ORed with a direct comparison against the description of TipoDocumento.FaturaRecibo, decides whether the uri gets "FaturaRecibo/" plus the document id. It is unclear what tipoiFidede was meant to spell, and the nearby comment already explains the intent, so I'll call it tipoIdentFaturaRecibo to match the condition that sets it. Further down, the printing branch fetches Ref from ReferenciasServices.DaInfoReferenciaMBDoDocumento. It fills two decimals, cc and by, from ValorTotalReferenciaGerada and ValorTotalReferenciaGeradaAuxUm whenever those are non-null, and passes them as valor1 and valor2 to the imprimir endpoint. Those names give no hint of their source, so valorReferencia and valorReferenciaAuxUm, which follow the property names, fit best.

I'm keeping the change to a pure rename. I could fold the flag into the if condition or switch the null checks to GetValueOrDefault. Either would be tidier, but it would widen the review for no functional reason. The zero defaults have to stay as they are, because the comment says that with no stored reference both amounts remain 0 and the reference stays empty. Nearby names like refe, Enidade and ISNotaPagemanto are also odd, and I'm leaving them alone to keep this focused. All of these are method locals, so nothing outside this method should need to change. Still, I'll rebuild to confirm every use was updated and that no new name clashes with an existing one in scope.

No existing behaviour changes, so the useful tests are regression checks. A configured type whose code differs but whose TipoIdent is FaturaRecibo should still route to "FaturaRecibo/". When a reference is present with both amounts, valor1 and valor2 should carry those amounts. When there is no reference, or when an amount is null, the payload should hold 0.